Two things go wrong today. Starting a new game while a climb's PREPARE! prompt is still showing does not reliably put the player on level 0 at the starting square. A game loaded from a save never gains a new creature every five minutes, as a fresh game does.

When the player climbs, GameController sets climbing to true and calls StopAllCoroutines, then waits for a keypress. Nothing in the new-game reset clears climbing. A new game begun during that pause probably inherits the pending climb and lands on the wrong level, so the reset needs to set climbing back to false alongside examineMode and wizardDead. The climb's StopAllCoroutines only stops GameController's own coroutines, so player.heartSlowTimer has to be started there on the player. Separately, both the restore path and the resume path start scheduler but not generateCreatureTimer. A loaded game therefore never spawns creatures. I'd start that timer next to scheduler in both places rather than folding it into scheduler, because the two are already separate coroutines.

For tests, I extend the existing new-game test. It issues CLIMB DOWN, calls startNewGame(false) half a second in, runs 4 seconds, and asserts mazeLevel 0 and mapPosition (17,19). In the save/load test, I wake every creature with activateCreaturesOnLevel(-1, true), run 301 seconds, and expect exactly one more creature in creatureLists[0]. Waking them first probably keeps them from being inactive when the spawn happens.